The fair buildings in the home scene sit too low: their row is at y -12 with the four spaced 3 units apart. They also cannot be tapped, because nothing on them receives pointer input. Move them up, bring them closer together, and make them clickable.

Today the scene builder puts the FairBuildings parent at y -12 and lays out four FairBuilding objects from x -4.5 in steps of 3. That row spans -4.5 to 4.5, which is probably too wide and too low for the home camera framing. Each building is created with only a SpriteRenderer and its FairBuilding script, so Unity's mouse and pointer events have nothing to hit. My plan is to raise the parent to -7.5, start at -3 with a step of 2 so the row spans -3 to 3, and add a BoxCollider2D to each building when it is created.

I'm choosing a BoxCollider2D added on the building object itself rather than on a separate child. That way clicks reach FairBuilding directly. The collider's size comes from the sprite if one is set when it is added. If the sprite is assigned later, I still need to check that the collider bounds end up sensible. Income and capacity stay as they are. A test should check that the four buildings land at the new positions and that each one carries a collider.